When an API call fails without returning any response, the error branch in this view model crashes while building the error alert. Users should see the error dialog (and, where the flow calls for it, be taken to the Contact Us page) instead of the app throwing an exception.

In both failure branches the code shows an alert with AppResources.Error and apiResponse.ResponseMessage. In the first branch, the very next line already checks apiResponse?.Status, which suggests apiResponse can be null when we land in the else. Most likely that happens when the call fails outright. In that case, dereferencing ResponseMessage throws a NullReferenceException before the alert ever appears. In the second branch, that exception also means we never reach the push to ContactUsPage.

The smallest fix is to use the null-conditional operator on ResponseMessage in both DisplayAlert calls. That is consistent with the existing ?.Status check. With a null response the alert gets a null message and probably shows just the title and the OK button. I'm not adding fallback text here; a generic message could come later. A test should fake a null response for each call and assert that the alert is shown. For the second flow it should also assert that navigation to ContactUsPage happens.